Three things in the map window don't behave as users expect. Clicking "删除图形" in the right-click popup menu does nothing. The "定位" item in the layer tree's context menu is empty, though it should centre the map on that well and mark it. Undoing a property-grid edit is unreliable: the undo snapshot is built after the grid has already applied the new value and then patched back. That misses edits inside sub-objects such as a pen. All three should work the way a user expects, and the tests should drive them the way a user does.

The grid handling comes first. Today propertyGrid_PropertyValueChanged runs after the grid has already written the new value. On the first edit it clones the shape into UndoShape. It then looks up the changed property by its real name through reflection and writes e.OldValue back into the clone. That write only happens when the descriptor's ComponentType matches the shape, so an edit inside a sub-object like a pen leaves the snapshot holding the new value. Undo then restores nothing. ShapeLayer gets the same patch-back treatment through the descriptor. The root cause is timing: the snapshot is taken after the change and repaired by hand.

The cleaner fix is to take the snapshot before any edit can happen, at the moment objects are placed in the grid. I'll handle PropertyGrid.SelectedObjectsChanged and wire it in the designer next to PropertyValueChanged. For every selected Shape without an UndoShape I clone it, and for every ShapeLayer without an UndoShapeLayer I clone that. I keep the existing rule of not overwriting a snapshot that is already there, so undo still returns to the state before the first grid edit rather than the last one. Multiple selection is covered because I iterate SelectedObjects. The rest of PropertyValueChanged, which chooses the undo target, stays as it is. I still need to check that it clears the snapshot after pushing the undo step. Otherwise a later selection would reuse a stale clone.

The test helper EditAndUndo set the value through the descriptor and then invoked the grid's protected OnPropertyValueChanged by reflection. That skips the real path, so it could not catch the timing problem. It also ran undo on its own, which hid what was being checked. I'll rename it Edit and have it call the grid item's own SetValue through reflection, passing a slot for the error message. It asserts the call returns true and reports the message if not. That routes through the grid's normal change notification. Undo and redo move into each test.

The main grid test should edit something that exercises the real flow and can be checked both ways. I'll select well J3, set "宽" to 40.0 and assert the width changed. After undo the original width should be back, and after redo it should be 40.0 again. The layer part keeps its check: editing "井圈半径" to 12f on the well layer and undoing should leave R at 6f. The old AuxiliaryLine "是否闭合曲线" case goes away, since the well width case covers undo and redo more directly.

Next, the popup delete. barButtonDelete has a caption but no ItemClick handler, so I'll add barButtonDelete_ItemClick. The delete test currently fakes a Delete key press through SM.OnKey and calls ToolContainer.UpdateUndoRedoButtons by hand. It should click the popup item through host.Popup instead. If the handler leaves the undo buttons stale, the undo step would fail, so the test should not refresh them itself. It still asserts the net leaves the layer, comes back on undo and leaves again on redo.

Last, locate. locateToolStripMenuItem_Click is empty. It should call MainForm.FindWell with the current tree shape's name through shape_manager.Manager. The standalone FindWell test then folds into the tree menu test. It uses the tree's locate item on J12 and asserts the viewport centre maps to 589700, 5488450 and that CenterShape is visible. That way the test covers the menu wiring and not only FindWell.